The dictionary-list iterator holds retrieveLock, and later cacheLock, across its yield. That keeps the lock taken for as long as a caller lingers on an element, or until it disposes the enumerator. Callers should get lists they can read freely with no lock held.

Right now the iterator takes retrieveLock, calls RetrieveDictionariesCore, and yields that result from inside the lock. The lock therefore stays held until the consumer moves on or disposes the enumerator. The second stage does the same thing under cacheLock and hands out m_dictionaries directly. So how long a lock is held depends on the consumer, and the consumer reads a live shared list. An enumeration that is abandoned without being disposed keeps the lock held.

My fix is to copy each list into a new List<OpcDataTypeDictionary> while the lock is held, release the lock, and then yield the copy. I reuse dictionaries1 for both stages. Yielding the raw list after unlocking would expose shared state without protection, so the copy is needed. The cache fill logic stays under cacheLock as it is.

The same pattern appears in other dictionary-system variants, and those need the same change. A test should check that neither lock is held while the caller sits on a yielded element. It should also check that later changes to the cache do not alter a list the caller has already received.